Status monitor updates sent from background threads never show up. The cross-thread path in the monitor component only marshals an update when the calling thread's state is exactly Running, so background worker threads have theirs dropped. Updates from those threads should reach the UI.

When InvokeRequired is true, UpdateMonitor checks Thread.CurrentThread.ThreadState against ThreadState.Running with plain equality. ThreadState is a flags enum, and a background thread that is actively running reports Running combined with Background. Running is zero, so that value is just Background and the equality fails. For thread-pool and other background workers the Invoke is skipped and the update is silently lost. I want to keep the existing guard, because it probably exists to avoid a blocking Invoke from a thread that is stopping or aborting. So I mask off the Background bit before comparing, and leave every other state excluded as before.

I also extend the comment to say that background threads count. A test should call the update from a background thread and check the monitor text changes. It should also check that a foreground thread still gets through, and that a thread in another state, such as AbortRequested, is still skipped.